A property (Propriedade) that was created without a main activity can't be edited through the PUT endpoint. Saving changes such as a new name should just work when no activity was chosen, and the property's existing activity rows should stay as they are.

The update service always calls UpdateAtividades(propriedade, request.Atividade, request.User), whatever the request carries. When the client leaves out ATIVIDADE, request.Atividade comes in as Guid.Empty. Create probably already treats Guid.Empty as "no main activity chosen", so a property can be saved without one. Update doesn't, and passes the empty Guid on to the activity sync, which is probably where the edit breaks. I will guard that call so it only runs when request.Atividade is not Guid.Empty, and I will add a comment tying the rule to Create. I'm not handling Guid.Empty inside UpdateAtividades itself, because keeping the check at the call site reads like the nearby Talhao null check and leaves the method's own contract alone. One side effect: with the guard, an update can't clear an activity that was already set. That fits the "leave as is" meaning.

The test should create a property from a body with ATIVIDADE removed, PUT that same body back with only NM_IMOVEL changed, and assert that the returned NM_IMOVEL holds the new name.